The orb layer lists are set up in two separate places with the same copied loop: once during initialization so every client can receive spawn and removal calls, and again when the master generates the field. Consolidate this so the layer setup lives in one place and cannot drift between the two paths.

Right now the initialization code builds orderedOrbs as a fresh list of layersCount empty lists, with a comment saying every client gets spawn and removal calls while only the master generates the field. GenerateOrbs then builds the exact same structure again before it computes maxRadius from storm.MaxRadius and distributes orbs. The two loops are identical, so any future change to the layer layout, for example how many layers there are, has to be made twice, and missing one copy would leave non-master clients with a different structure than the master.

I'll pull the allocation into a small private helper and call it from both places. GenerateOrbs keeps resetting the layers before it generates, exactly as it does now, so behaviour stays the same and only the duplication goes away. A test can check that orderedOrbs holds layersCount empty lists right after initialization, and again after GenerateOrbs runs, before any orbs are added.